Oracle local variable declarations with an initial value are translated to Snowflake with a plain `=` where Snowflake Scripting expects `:=`. Also, `%TYPE` data types should resolve against the same enclosing block in every declaration path, including inside nested procedures that get flattened.

When a declaration carries an initializer, the code builds a `LocalVariableAssignExpression` around `AssignOperators.Assign`. That renders as `=`, but Snowflake Scripting's DECLARE form uses `:=`, so `AssignOperators.ColonAssign` is the right operator there. This matters more now that hoisted nested-procedure locals are split into a bare declaration plus a separate assignment statement. The declarations that stay in place should still print a valid initializer.

The two `%TYPE` paths call `OraToSnowTransformationUtils.ApplyTransformToSnow` differently. One passes no owner at all; the other passes `ctx.OriginalNode` untyped. I want both to pass the enclosing block as an `ICompound`, which is probably what the utility needs to find the declaring scope when nested procedures are flattened. I use `as` rather than a hard cast because `OriginalNode` may not be a compound. I still need to check that the utility accepts a null owner. Tests should pin down three things: an initialized declaration emits `:=`; a `%TYPE` declaration inside a nested procedure resolves the same through both paths; and a non-compound original node does not throw.